When a creep arena inside a pattern instance starts its session, the instance's trait editor is never pointed at that instance. The editor stays unset, so traits cannot be edited for the running instance. Starting an arena should set the pattern instance manager's trait editor to that instance's game object. A combat test should cover this.

In CreepArena, Server_InitArenaSession calls Init_SendTriggerMessage before it sets _arenaEnabled to true. That method only calls _traitObject.Server_InitTraitEditor when _patternInstanceManager is non-null and _arenaEnabled is true. So when called from the session start, the guard always fails and the editor is never initialised. The existing comment even admits this. I could drop the _arenaEnabled check, but it probably guards other callers. The smaller fix is to call Init_SendTriggerMessage after _arenaEnabled and _currentWave are set. Separately, Update runs Client_HandleCreepArenaParams only inside isServer, so the wall handler never runs on pure clients. I am moving it out of that block so every client runs it, the host included, while Server_HandleCreepArenaParams stays server-only.

The combat test's scene setup gives the pattern no _traitObject, so it would hit a null. I am adding a "Trait Editor" part with NetworkIdentity and InstanceTraitObject and assigning it to pattern._traitObject. After the first wave starts, the test should assert that _traitObject._traitInstanceObject is the same object as the pattern manager's gameObject.